The department employees view model casts `ParentId` to `int?` each time it assigns it to `EmployeeModel.DepartmentId`. The cast is redundant and clutters the code. It should assign the value directly, with the same behavior, as part of a general cleanup of needless noise across the helpers and view models.

In `FillUsedIds` and `GetUpdateEntity`, the code writes `(int?)ParentId` when setting `DepartmentId` on an `EmployeeModel`. The first case builds a filter for `GetListFor`. The second updates the entity behind a `DepartmentEmployeesItemView`. The cast suggests `ParentId` was once a different type. Probably it is already an `int?`, or a type that converts implicitly to `int?`. In that case the cast does nothing and only hints at a conversion that isn't there. I will drop it and assign `ParentId` directly.

I need to check the declared type of `ParentId` in the base class first. If it turns out to be something like `object` or a `long`, removing the cast would break compilation or change the meaning, so the cast would have to stay. I will look at this in both methods.

The change is purely stylistic. This fits the rest of the cleanup, which inlines temporary variables in other helpers. A test should confirm two things. `FillUsedIds` should still collect the IDs of employees in the parent department. `GetUpdateEntity` should still stamp the parent's id onto the employee, including when `ParentId` is null, if it is nullable.